Call sites that build a field's input control have to write the static helper call in full, passing the Element in as an argument, which reads awkwardly. Callers want to create the view straight from the Element itself. The file also needs the project's own Editor control resolved, not the Xamarin.Forms one.

Today CreateElement is a plain static method. It takes an Element, an ICommand for field edits, and an optional isHeader flag. It maps the field's TypeCode to a control and returns null when the TypeCode is unknown. Making the first parameter `this Element element` turns it into an extension method. Callers can then write element.CreateElement(command) and still use the static form, so existing call sites keep compiling. The enclosing class has to be static and non-generic for that. Its declaration needs a check, though the method already being static suggests it is. The Element alias matters here. Element points at the Medication view model, not Xamarin.Forms.Element, so the extension does not attach to every Forms element.

I also alias Editor to the Core controls Editor, the same way Entry, Label and Switch are aliased. Any Editor the method creates then binds to the project's control rather than the Forms one. Another file gets the same alias. A test should confirm that an unknown TypeCode still returns null, and that edits still reach viewFieldChangedCommand.